In the alignment dialog, clicking a new cell in the nine-cell grid sometimes gives the wrong alignment. The result can take one axis from the new cell and the other from the cell that was selected before. One click can also raise several preview and change notifications. Clicking a cell should set both axes from that cell alone, with one preview and one change notification per click. An all-clear grid, such as after Stretch, must still never become an alignment.

Today AlignmentDialogViewModel_PropertyChanged reacts to any property name containing "Is" whenever AnyIsTrue holds, meaning at least one of the nine flags is set. The cells work like a radio group, which sets the new cell before it clears the old one. So the handler first runs while two cells are set, and GetVerticalAlignment and GetHorizontalAlignment read that mixed state. The handler then writes through the SelectedVerticalAlignment and SelectedHorizontalAlignment setters. Each setter raises its own preview and changed events. Each one also rebuilds the flags by combining its own axis with the other axis's old value. Setting vertical first therefore checks a cell made from the new row and the old column, which starts another round of the handler. That is where the mixed result and the extra notifications come from.

I will replace AnyIsTrue with OneIsTrue, which holds only when exactly one flag is set. The transient two-cell state is then skipped. The handler runs once the old cell is cleared, and the all-clear case is still ignored. Inside the handler I will write the backing fields _SelectedVerticalAlignment and _SelectedHorizontalAlignment directly and raise PropertyChanged for both names. The setters would feed back into the flags. Keeping the mismatch checks would not help, because the first setter still rewrites the flags before the second axis is read. OneIsTrue counts over an array, so the file needs System.Linq in scope, which I still need to confirm.

Tests should check several things:
- Moving from one cell to another in a different row and column gives both axes of the new cell.
- Each click raises exactly one preview event and one changed event.
- A fully cleared grid raises nothing.
- Binding to the two Selected properties still sees both updates.